The enemy-rating code in the PoRoBa AI is hard to follow because several local lists and arrays have cryptic names. Examples are `tops` for the fields surrounding a character, `asc`, `cds` and `cas` for reachable fields and hit coordinates, and `te` for reachable fields in `cAEhelp`. Anyone reading or debugging the targeting logic has to work out what each one holds. These locals should get names that say what they contain. AI behaviour must not change at all: the same targets, ratings and results.

The code fetches three kinds of field collections and stores them under names that give no hint of their meaning. In the warnable-ganglyon branch, `getSurroundingFields` gives the fields within `MaxActionRange` of the character, and the loop over them collects teammates other than the character itself into `helper`. That list is named `tops`, which reads as if it meant "top candidates". In the rating loop, `getReachableFields` gives the fields the enemy's action can target from a candidate position. These land in `asc`, the loop index is `cds`, and the array from `getHitCoords` is `cas`. None of these say "reachable" or "hit". In `cAEhelp` the same reachable list is called `te`, and it is read three times: for the loop bound, once to compute hits and once when `bestHit` is recorded.

My fix is a pure rename. `tops` becomes `around`, both reachable lists become `reachable`, `cds` becomes `r`, and `cas` becomes `hitCoords`. I keep the existing `i`, `c` and `hits` names where they already read well. In `cAEhelp` the array is already called `hits`, so I leave it. Introducing types or helper methods would go beyond what's needed and would risk changing behaviour. The goal is readability only.

The main risk is a name clash or shadowing. In the rating loop the inner index is already `c`, so the new outer index can't also be `c`. That is why I pick `r`. I also need to check that neither `reachable` nor `hitCoords` is already declared in an enclosing scope of that method, because C# rejects a local that clashes with an outer local. In `cAEhelp`, every use of `te` has to be updated, including the `bestHit` assignment further down, or the file won't compile. Because these are method locals, no other file needs to change.

Since the logic stays the same, a test should pin down that the AI's decisions are identical before and after the rename. For a fixed map, `cAEhelp` should return the same three-short result for a given source and action. The rating loop should produce the same per-field ratings. The warn branch should gather the same helpers. An existing scenario or saved game replayed through the AI would make a good regression check. A successful compile already catches most of the rename mistakes.